The static data-table code is cluttered with repeated boilerplate. Every collection field and static dictionary spells out its full generic type twice. Every one-line getter is wrapped in a block body with a single return. Each single-row table (restriction, map factor, PvP, NPC factor) is built empty and then filled one field at a time. This makes the file long and hard to scan, and the IDE flags it everywhere. I want it rewritten in current C# idioms, with no change to what any table holds or what any getter returns.

Right now the file declares about twenty static dictionaries keyed by long, one per table type. Each one repeats the full generic type on the right-hand side. So do the list fields inside the row classes, such as CharacterDataTable, StanceTable, MapRewardInfoTable, MapBossInfoTable and the dismantle table. The accessors below them are all one-line methods in block bodies. GetItemDataTable and its siblings call the generic Find helper, which returns null on a miss. The parameterless getters hand back the single-row tables or the mission and jewel lists. Nothing here is broken. It is just noisy, and the IDE offers a simplification on nearly every line.

For the declarations I will use target-typed new wherever the field type is already written on the left. That removes the duplication without losing any type information for the reader. On lines that declare several fields at once, I am only shortening the first declarator for now. The trailing ones, like m_StartItemVec and m_AcvMissionVec, keep the explicit form. Both forms compile to the same thing, so the mix has no effect on behaviour. The accessors become expression-bodied members. That is purely syntactic: Find still does its TryGetValue lookup and still returns null when the key is absent.

The more interesting part is the single-row tables in the load routine. Today, for example, m_RestrictionDataTable is first set to a fresh empty RestrictionDataTable and then has six fields assigned one after another from rs at row 0. MapFactorDataTable, PvpDataTable and NpcFactorDataTable follow the same pattern. I will switch these to object initializers. Besides being shorter, an initializer builds the object fully in a temporary and only then stores it in the static field. That removes the brief window in which the static holds a half-filled instance. I considered adding constructors with parameters to these classes instead. However, they are plain field bags, and a constructor would have to change every other place that creates them. The initializer keeps the classes untouched.

A few edge cases need care. The reset to null before each `nRecordCount > 0` check stays as it is. So a table with zero records still leaves its getter returning null, and callers that null-check keep working. Each initializer must map the same getter to the same field as before. The names differ in places, such as m_CoinQuot reading MEDAL_QUOT, m_CoinValue reading BASE_MEDAL_VALUE, and m_PetEnchantStoneStart reading UPGRADE_STONE_START, so I will copy these pairs across exactly. The field m_IAddInvenCash has an unusual capital I where the others use a lowercase l. That is an existing name, and I keep it rather than rename it here. Trailing commas inside the initializers are legal C#.

Target-typed new needs C# 9. I still need to confirm that the compiler and language version this project builds with accept it. If they do not, the declarations would have to stay long-form, while the expression bodies and initializers would still be fine. I am leaving m_Random as it is.

A test should pin down that behaviour is unchanged after loading. Each single-row table should carry the same field values as before. Each keyed getter should return the stored instance for a known key and null for an unknown one. When a source sheet has zero records, the corresponding single-row getter should return null.